The page's code-built view in the Capture.Mobile.Views namespace no longer compiles. The unqualified name `Layout`, used to reach the padding bindable property on the scroll view, the main list, the convert stack and the created-date stack, is now ambiguous or resolves to the wrong type. The page should build again with each of these containers keeping the same padding as before: 5, 15, 10 and 0. No other layout or behaviour of the page should change.

The view builds its UI by hand. It calls SetValue with `Layout.PaddingProperty` on a ScrollView, on a `Capture.Common.Controls.StackList`, and on two StackLayouts, convertStack and createdStack. Everything else in the file uses short names like `View`, `VisualElement`, `StackLayout` and `Page`, so Xamarin.Forms is probably brought in through a using directive. The compile failure points to something else named `Layout` that is now visible in this namespace. It could be a type or a namespace under `Capture.Mobile` or `Capture.Common`. The name lookup then hits that symbol before it reaches the Xamarin.Forms class, so `Layout.PaddingProperty` is ambiguous or points at a member that does not exist.

I could rename the clashing symbol, or add a using alias at the top of the file. Renaming touches code outside this view and may break other users of it. An alias adds a new name that readers would have to look up. The smallest and clearest fix is to fully qualify the four uses as `Xamarin.Forms.Layout.PaddingProperty`. This matches the file's existing habit of spelling out full paths where needed, such as `global::Capture.Common.Controls.StackList`. If the clash is with a namespace segment, `Xamarin` itself could in theory also be shadowed, and then `global::` would be needed. I should check that `Xamarin.Forms` resolves correctly from inside `Capture.Mobile.Views`.

The padding values stay exactly as they are: 5, 15, 10 and 0. Margins, colours and the IsVisible binding on convertStack are left alone. I should search the file for any other bare `Layout.` reference that was missed. A useful check is that the project builds, and that the page still renders each container with its old padding.